Downloading from the service mailbox in the EWS configuration form does not reliably protect or restore what is on disk. The local disclaimer folder, including images in subfolders, and the current settings.xml should be copied into the daily AutoBackup-yyyy-MM-dd folder before anything is overwritten. The download should then bring back the templates and every uploaded image, at the top level and in subfolders, with their original names. Today the images and the backup go wrong, which risks losing a working configuration. The existing test only covers templates downloaded into an empty folder.

The download path in frmConfigure_EWS builds folders by appending a literal "\". The recursive copy helper takes each name from the last "\" segment of the full path. Where the separator is not a backslash, that yields wrong names and wrong folders. The backup step looks for "Settings.xml", but the file the settings are saved as is "settings.xml", so on a case-sensitive file system the settings probably never reach the backup. For images, each "img/a.png"-style line is split on "/". The subfolder variable starts as String.Empty and is only set inside the loop, so a top-level image such as "logo.png" has no folder to be saved into. On the upload side, clsServiceMailbox names images by taking the full path minus the root. That leaves a leading separator, so the names go up as "/logo.png" and split into an empty first part.

My plan is to make each piece correct where it sits rather than add special cases in the download loop. I will trim the leading "/" from image names at upload. I will start the subfolder variable at sFileSystemTemp. I will use Path.DirectorySeparatorChar instead of "\". I will make the copy helper keep each file and folder name through the framework rather than splitting on a backslash, and update its summary to match. I will also use the lowercase settings file name. Normalising the name where it is created is better than stripping it on download, because names already on the server would otherwise keep a form the rest of the code does not expect.

The cases that matter are an image at the top level, an image one folder deep, and a local image that already sits in a subfolder and has to be backed up recursively. There is also the order of operations. The backup has to capture the settings as saved before the download overwrites anything, so the test saves settings.xml while the in-memory disclaimer path still points at the source folder.

The test should upload from a source folder holding templates, logo.png and img/sub.png. The local target should start with old.htm and img/old.png. After the download, the test should check that the day's AutoBackup folder holds a settings.xml mentioning the source path, plus old.htm and img/old.png. It should check that Server.Settings.DisclaimerPath is the target and that the templates' text matches the source. Both images should open as real bitmaps that are 3 pixels wide, which proves they arrived intact and not as empty or misplaced files.